Several test classes each carry their own copy of the "register an account by SMS code, then sign in" steps. LessonTests and MenuWebNetworkTests each hold one copy, and each needs the fixture's server just to read the verification code. PartsTests keeps a server field only so it can pass it through to LessonTests. I want one shared sign-in routine for the tests, so the flow lives in one place and classes don't need to capture the server.

Today LessonTests keeps m_server from the injected CmsFixture and has a static OpenLesson overload that takes the server. It registers a fresh phone through UserHandler.requestSMSVerify and userRegister, then logs in via Singleton<AccManager>.Instance.Login. MenuWebNetworkTests has its own SignIn with an optional login flag, calling UserHandler.login. PartsTests stores the server only to hand it to OpenLesson. I'll make SignIn a public static method on CmsFixture that reads the server from the fixture's static s_server. Then OpenLesson can drop its server parameter and the instance wrapper. PartsTests and LessonTests lose their constructors and fields, and MenuWebNetworkTests calls the fixture version.

Putting SignIn on the fixture, rather than keeping OpenLesson's copy as the helper, keeps it near StartApp and lets the menu tests keep login: false. Unifying means lessons now sign in with UserHandler.login instead of AccManager's Login. They also get the shared name, dob format and gender. I should check that those differences don't change the lesson flow. Phones must stay unique per test, and the s_phone counter still handles that. The existing lesson and menu tests that go through OpenLesson and SignIn are enough to confirm that registration and login still succeed.